Installment interest on consumptions and disbursements ignores the credit's pay frequency. The credit's rate is meant to be yearly, but each installment is charged the full rate as if it applied per period, so weekly or fortnightly credits are heavily overcharged. Each installment should instead carry one pay period's share of the yearly rate. Test fixtures should state the rates as yearly figures.

Today `Cuotas` splits the amount into equal capital installments and adds `Math.Round(monto * porcTasaInteres / 100m, 2)` to every one, whatever the credit's `TipoPago`. Test fixtures went along with this by seeding a `Porcentaje` of 2, which is really a monthly figure. I will read the credit's rate as yearly (`TasaIntereses.Porcentaje`) and divide it by the number of periods in a year: 24 for "Quincenal", 52 for "Semanal", and 12 for anything else, including a missing `TipoPago`. To do that, the credit lookup has to `Include(c => c.TipoPago)`, and the frequency has to reach both the preview's `MontoCuotas` and the installment generation. I could use `PorcentajeMensual` or `PorcentajeDiario` instead, but the credit only stores `PorcTasaInteres`, so deriving everything from one yearly figure keeps a single source of truth. Interest is still rounded once and added to each installment.

The fixtures need to follow. In the reports test the rate becomes 24 a year, 2 a month, and 0.065753 a day (24/365). A monthly credit therefore probably keeps 2 % per installment, so the company-wide report figures should not move. The seeded credit elsewhere becomes "24". The weekly case now pins installments of 100.92 (0.92 interest on 200) in place of 104, and the fixed charge stays at 30.